Several store tests reach past the game's screens. They call engine methods directly, fake the billing plug-in's callback by sending it a message, show a purchase splash that only outside code triggers, and check a product-info log line. This means they pin down internals rather than what a player can do. Each test should start from a tap in the shop or diamond window, let a paid answer come back from the store, and check only what the player sees: the diamonds credited, the confirmation message, the shop closing, and no interstitial ad when leaving the next stage.

Several tests in StoreTests do not get their purchases through the UI. E1 ends by calling MessageWindow.ShowChristmasPurchaseSplashWindow(3200) itself and checking the "+3200" label, and its own comment says that splash is shown by a caller outside src. E9 clicks ObtainCornsButton and asserts on an "IAPConnection  ReadProductInfo  products=0" log line. E10 calls GameEngine.PurchaseCornsTest("dPack1") directly and then uses the LeaveTheFirstStageByPause helper. The purchase-answer theory sets IAPConnection.Purchasing by hand and sends "PurchaseCorns" with raw answer strings to the engine's game object. Each of these tests a code path rather than something the player does.

I want every store test to begin with a click and to receive its paid answer the way the shop would. The store offers a test-only paid answer, StoreBilling.AnswerPaidForTests. I turn it on around the click that buys and the frames that follow, so the answer can arrive. Turning it back off in a finally block matters. If an assertion or click throws, a later test in the same process must not inherit a store that always answers paid.

E1 loses the splash section completely and keeps its check that the diamond shop is open. E9 keeps its navigation checks, ChartButton to view 5 and StoreBackButton back to view 1 and on to the shop. It drops the product-info log assertion, so I rename it to describe what it still checks. E10 opens the map, taps ShopButton, and buys Ruby1 with the paid answer on. It dismisses the WarningBox, backs out of the store, and plays Stage1 through btnButton1 and PlayGameButton. Then it pauses and captures the output of PauseMenu's BackButton. I write those steps inline instead of calling LeaveTheFirstStageByPause, because the helper begins from a fresh map. Whether other tests still use that helper needs a look before I decide to keep it.

The theory becomes one about paid diamond packs. It selects PurchaseItem N in the DiamondShop, presses BuyButton, and checks several things: the diamond count of 1000 plus the pack amount, the "Purchase succeed. Have fun!!" warning, Purchasing being false again, AdDisableRecord at 1, and the shop gone. The shop lists items in reverse, so item 2 is pack 6 and item 7 is pack 1. Pack 1 is already bought in E1, so the rows run from item 6 (29000) down to item 2 (910000), and a comment records the mapping.

The lifePack, FAIL and RESTORE-F rows do not fit this shape. A failed or restore-failed answer cannot be produced from a tap with only a paid switch, and the life pack goes through a different window. I drop those rows rather than keep faking the callback. This also removes the MaxLives and PurchaseTotalTimes assertions, since neither can be seen from the screens this theory uses. That leaves a gap in coverage for those branches, and I accept it for now instead of writing tests that poke the engine.

The tests should pin down four outcomes: the exact credited amount for each pack reached through its UI item, the shop closing after a paid answer, the ad-disable record being set, and E10's pause exit printing "ads disabled" without the interstitial line. Each test still ends with Play.NoErrors so that nothing new is logged along the longer UI route.